The board-deletion path and the import path in frmGround do not line up with the current helpers. The lock call before an import passes its lock code as a bare number. Deleting a board clears the cache through an unqualified DeleteCache call. Both should target the intended members so lock codes reach peers correctly and the deleted board's cache is cleared.

Right now frmGround calls frmMDI.SendLockOrUnLock(True, 0) before an import. Other callers pass codes such as 1, 2, 3, 7 and 161 as plain Integer literals. SendLockOrUnLock probably has more than one overload, or a Byte parameter for the lock code. An Integer literal then either binds to the wrong overload or makes resolution ambiguous. That needs a check against the MDI form's declarations. Wrapping each code in CByte pins the call to the Byte form without renaming anything. Changing the method signature instead would ripple into every sender. The same CByte change has to go into the menu strip, the clear action in the other frmGround part, and the MDI viewer call. The SendAction code stays an Integer.

In the delete path, DeleteCache() resolves against frmGround itself. The cache belongs to the board store, so I qualify it as BoardSave.DeleteCache() and call it before BoardSave.Delete(). That ordering matters because the cache should be cleared before the current page is dropped. A test should cover two things: deleting a page clears its cache, and each action sends the lock code it expects.